The compress and decompress helpers for replay JSON in DataManager, along with a lookup in LocalizedString, copy values into temporary locals that serve no purpose before using or returning them. This makes short routines harder to read. The code should be tidied so each value is used directly, with no change in behaviour: the same compressed output, the same decompressed text and the same lookup results.

In comprimijsonString the parameter baseString is copied into jsonString and then only used once, to get UTF-8 bytes for the "replay" zip entry. The decompress routine copies baseString into inString purely to pass it to Convert.FromBase64String. Later, ReadToEnd is stored in outString and then assigned to jsonString. None of these copies is reassigned or mutated. Since strings are immutable references, I can use the parameter or the call result directly and change nothing. The same holds for the LocalizedString lookup: the cast value can be returned directly.

I am keeping everything else as it is: the using block around ZipOutputStream (the comment explains it must be disposed before ToArray), the empty-string default for jsonString, and the entry-matching loop. This is only readability work. A test should pin the round trip: compressing a string, including non-ASCII UTF-8 text and an empty string, then decompressing it returns the exact input. A localized key that exists should return the same text as before.